When a batch covers several supplier invoices, the parts tally keeps only the items from the last invoice processed; anything delivered on earlier invoices is lost. The tally should hold the delivered quantities from every supplier invoice in the batch, so totals are complete.

Inside the loop over colSI, each supplier invoice replaces arrPartsTally with a fresh array sized to that invoice's item count plus one spare row, and resets intPartsArrayCounter to 0. Whatever earlier invoices wrote is thrown away, so after the loop the tally reflects only the final invoice. I want to keep the counter running across invoices and grow the array instead. Each pass creates an array of intPartsArrayCounter + colSII.Count + 1 rows and copies the filled rows across with Array.Copy. On a rectangular array that counts elements, not rows, so the length is intPartsArrayCounter * 2. The previous spare row is not copied, and the new spare row comes after the new items. I am keeping the two-column decimal array rather than switching to a list or dictionary because the code after the loop probably indexes it directly.

Array.Copy throws on a null source even when the length is 0. I still need to check how arrPartsTally is set before the loop, so the first pass does not fail. I also need to check whether the inner loop merges a stock item that was already seen, because a repeat now could match a row from an earlier invoice. A test should use two invoices with different items and confirm that both sets of rows and quantities survive. A second test should put one stock item on both invoices, to pin down how its quantity ends up.